The library home snapshot store knows where its file lives, but it cannot read or write that file yet. As a result, the home has no persisted snapshot to show at startup. The store should be able to load whatever snapshot is on disk and save a new one. A missing or unreadable file must not crash the home. A reader must never see a partially written file. Loading should not reject older schema versions, because the home itself decides how to handle them.

Right now `LibraryHomeSnapshotStore` only holds `_filePath` under `StorageRootService.HomeRoot`, the serializer options and a `_gate` lock object. Nothing uses them. I'm adding a load that returns a bool with an out document, so the caller can fall back cleanly. Loading takes `_gate`. It returns false when the file doesn't exist or deserializes to null. It catches only IOException, UnauthorizedAccessException and JsonException, and records each with a `UiPerformanceTrace` event naming the exception type. Anything else still propagates. I won't check the schema version inside the store. Migration or rejection belongs to the home, so any version that parses is handed back.

For saving, I write to a uniquely named temp file beside the target and then `File.Move` it with overwrite. A crash mid-write then leaves the old snapshot intact rather than a truncated one. A finally block deletes the temp file if it still exists, for example when the write or the move fails. The directory is created first, because the home root may not exist on a fresh install. Both operations hold `_gate`, so a save and a load in the same process don't interleave. Tests should cover four cases: a missing file and garbage JSON each return false without throwing; a round trip preserves the document; and no .tmp files are left behind after a save.